When a tournament round ends, a player who finished first should get the result and prize the next time the game starts. Today the prize is only claimed by calling the server's finish call directly. The game should show the result popup, pay the 100-coin first-place prize, and mark the tournament processed, with a test covering it.

Right now the test skips the real player flow. It calls GameServer.Instance.TournamentServer.FinishTournament itself and expects "taken". Then it checks that a second call returns code 102. That tells us nothing about whether a restarted client notices the finished round, shows UITournamentRewardPopup, and credits coins. I want the test to end rounds through LocalGameServer.EndRounds, call Restart, and wait until the reward popup is visible. After closing the popup it should wait until the TournamentEventItem in EventController.Events["TournamentEvent"] has no first processed tournament left. Then it should assert that coins reach 200, which is the earlier balance plus the 100 prize. The 102 check stays, so we still prove the claim was already used up.

One thing has to change for the restart to find the result. TournamentGameServer backdates m_LastUpdateTime by exactly UPDATE_COOLDOWN. Because the check is strictly greater-than, a first UpdateTournaments call within the same second does not count as dirty and sends no request. After a fast restart the client would then not ask the server on that first call. Backdating by one more second makes the first call always query.